On Mono, the pass sound plays only the first time it is triggered. Every later pass stays silent, although pass.wav was loaded fine and IsLoadCompleted is True. The pass sound should play every time PlayPassSoundT is called, so that users keep getting the audible cue.

Right now LoadSoundFile loads pass.wav into PlayerPass once, at construction. After that, PlayPassSoundT sets _NowPlay to True, checks IsLoadCompleted, calls PlaySync, and sets _NowPlay back to False. On Mono, SoundPlayer seems to use up its loaded data on the first play, so later PlaySync calls make no sound. I want to reload before each play. Reassigning SoundLocation to its own value and then calling Load probably resets the player's internal stream. This is cheaper and less intrusive than building a new SoundPlayer each time, and it leaves the IsLoadCompleted guard unchanged. That guard matters because if the file was missing at construction, the pass sound must still never play. I also need to update the summary comment on LoadSoundFile so it says the file is reloaded before each play.

There is an edge case. If pass.wav is deleted after construction, Load could throw inside PlayPassSoundT, and _NowPlay might then stay True. This needs a look. A test should check that repeated calls to PlayPassSoundT each produce sound on Mono.